When a catalogue is printed as flash cards (Karteikarten), questions made of several pieces, such as a choice question with its answers, are judged too tall for a card even though they would fit. Such a card is dropped or ends the page early, so cards go missing from the printout. Every question that fits a card should be printed in its own cell, on both sides and whether or not the choice options are shown.

In CheckSizeOfActualKarteikastenFrage the measuring loop calls GetHeightOfActualPartAndMoveForward once per piece. But it adds each result onto actualHeight with += and then adds actualHeight to fragenHeight. So actualHeight becomes a running total, and fragenHeight sums those totals, counting the early pieces again and again. The loop's stop condition, actualHeight < m_karteiKartenSize.Height, also tests that running total instead of a single piece. A question with a few pieces therefore looks several times taller than it is. I will make actualHeight hold just the height of the current piece. fragenHeight is then the real sum, and the loop keeps its meaning of stopping once one piece alone reaches the card height. The reset after measuring stays, because measuring moves the question forward.

The second cause is order. At both call sites (the loop with a do/while print and the one that uses Print(PrintContext)), AdjustWorkingRectangle runs only after the size check. The check therefore measures in whatever working rectangle the last card left behind, and probably with the other side's selection as well. Moving the adjustment before the check makes the measurement use this card's cell. Adjusting is harmless even when the check then fails, since nothing is printed. A test should print a catalogue of several multi-piece questions as Karteikarten, and again with KeineMpcAuswahl, and assert that every card is printed and none is skipped.